The no-sales list (無実績一覧表) cannot be keyed or range-limited by a customer's sales rep (the main person in charge). It also cannot be narrowed to a department group. Users who list dormant customers per sales rep, or for one department group, must do it by hand.

When the list is by customer, it should accept the main sales rep and customer classifications 1–5 as key and output-range items. A department group should keep only customers whose main department belongs to it. Listing by product has no department, so a department group there should be refused with a clear message.

Today the report decides a row's key and range values through a private static GetValue(id, byTokuisaki, row). It switches on the KomokuID and returns null for items the report cannot use. Validation relies on that null: every Key1, Key2 and range item is tried against an empty BEH4G00, and a null answer gives BCH4G001. The switch only reads fields already on the row, such as SeikyusakiCode. The sales rep is not on the row, so there is nothing to switch on for it, and the report has no notion of department groups at all.

The other report components are moving to PelrinixKomokuResolver to resolve items from masters and to filter by department group. So I will build one here too, with the Tokuisaki columns when listing customers and the Syohin columns otherwise. I keep this report's own null-based validation rather than switching to the resolver's Refuses, as several other reports do. The existing check already states which items fit customer versus product mode, and the error code stays the same. I rename the static to Value and have it take the resolver, then wrap it in a local GetValue lambda that captures the resolver and byTokuisaki. That keeps every call site short. Sorting, Key1Code/Key2Code and the range filter all go through the same lambda, so they cannot disagree.

In Value I add EigyoTantoCode. It is refused in product mode. In customer mode it takes the first element of the resolver's answer for a row built from just TokuisakiCode. I also add TokuKubun1Code through TokuKubun5Code, reading TokuisakiKubun1–5 from the row and refused for products. The doc comment says the customer classifications are allowed, so these IDs must be answered. Whether the existing switch already covers classifications under other IDs still needs a look, so nothing is lost or duplicated. One point depends on the resolver: validation calls it with an empty row. It must return a non-null first element for a blank customer code and must not throw. I need to confirm that before relying on it.

For the department group, I check up front: product mode with a non-zero BumonGroupId fails with BCH4G002 and returns no rows. In customer mode I apply komoku.ApplyBumonGroup after the range filters and before sorting. I use BumonGroupCalcType.SyuTantoBumon so that membership follows the customer's main department. Doing it before the sort keeps the Key2 header rows consistent with the surviving data. With BumonGroupId at 0 the call should be a pass-through, which I should verify in the resolver.

Edge cases: a customer with no main rep resolves to an empty string. Under ordinal ordering it sorts ahead of real codes and gets its own Key2 header. It drops out when a range has a lower bound, because empty compares below any non-empty from. The condition class probably needs a BumonGroupId property if it lacks one, and the input screen probably needs to offer the sales rep item and the group selector. Those are outside this component and still need checking.

Tests should pin down several things. First, keying customers by EigyoTantoCode: order, Key1Code and Key2Code values, and header rows at each change. Second, a range on EigyoTantoCode and on a TokuKubun item. Third, EigyoTantoCode or a TokuKubun item in product mode giving BCH4G001. Fourth, product mode with a department group giving BCH4G002. Finally, customer mode with a group keeping only customers whose main department is in it, while group 0 leaves the list unchanged.